The test helper that auto-answers modal dialogs only closes each one with a preset DialogResult and records it. A test needs to interact with a modal form while it is open, for example pressing Pause or Stop on the progress dialog, and to check its state at that moment. Without this it cannot cover pause and stop behaviour in the export run.

Today `Run` starts a WinForms timer that fires every 50 ms. On each tick it takes every modal, visible form in `Application.OpenForms`, records either the message box's `msgbox_text` or the form's type name, and sets its `DialogResult` from `answers`, falling back to OK. Every form is closed the same way. A test driving `FormProgress` has to click its pause or stop button and take a snapshot of the output directory instead. I am adding an overload that takes a `Func<Form, bool>` and offers each form to it first. The existing signature delegates to it with a handler that always returns false, so current callers keep the same behaviour.

A form that the handler takes care of may stay open for some time, so the timer would offer it again on every tick. I keep a `HashSet<Form>` of forms already offered and filter them out, which means each form reaches the handler or gets an answer only once. Handled forms are not added to `seen` and do not use up an answer. The new test should check that the export is held while paused, and that Stop versus resume changes both the message shown and the folders produced.